On the new-order page, the save button becomes enabled once products are in the basket. After the input is cleared and the basket is empty again, the button stays enabled. It should go back to disabled, so an empty order cannot be saved.

In the new-order page code, the clear-input path resets state and calls SelectSalesArea(DefaultSalesArea). While selection is locked, that call only shows a warning, so the previous sales area stays. Then it sends the customer screen update. Nothing on that path recomputes the save button's state, so the button keeps whatever it had while the basket held items. The fix I prefer is to call SetSaveButtonView() right after the sales-area reset, before SendCustomerScreenUpdateAsync. That reuses the existing helper rather than toggling the button directly, so the empty-basket rule stays in one place. I should probably check whether other reset paths skip it too.

For the test, I'll extend the free-delivery threshold test in NewOrderTests. After the basket reaches 25, it clicks the localized ClearInput button and waits, with WaitForAssertion, until save() has the disabled attribute again. The doc comment gets updated to describe this.